The data layer disposes its SQLite connections, commands and transactions asynchronously, even though the provider probably does that work synchronously anyway. Disposal should be plain and uniform across the repositories and the database setup, and rollback of uncommitted work must still happen.

Every repository method opens its connection with `await using`, as do the transaction in `ExecutionHistoryRepository.AddAsync` and the connection, commands and transaction in `Database`'s migration setup. `SettingsRepository.GetAsync` and `SetAsync` follow the same pattern. I expect the SQLite provider's async disposal to just run the synchronous path, so awaiting it probably adds only async overhead. A plain `using` keeps the same scope and the same reverse order, transaction before connection. I'm applying it everywhere instead of in a few spots, so no `await using` remains as the pattern others copy. I'm also giving `NameExistsAsync`'s `excludingId` a default of 0, since the doc says new profiles pass 0.

The main risk is transactions. A transaction disposed without commit still has to roll back, both in migrations and in `AddAsync`. Tests should check that a failing migration leaves earlier versions applied and writes no `SchemaVersion` row for the failed one. They should check that a failed history insert leaves no partial rows, and that settings still round-trip, null values included.